The 64-bit low accessor on this automation decimal type returns the wrong number, and its setter writes to the wrong place. It pairs the Lo word with Hi where Lo and Mid are needed. Reading and writing the low 64 bits must round-trip correctly so decimal values come out right.

Today getLo64 builds a temporary Structure from bit32_Lo and bit32_Hi, turns it into bytes and reads them back as a UInt64. Its setter counterpart reads the bytes back into the same pair. In a decimal, the 96-bit mantissa is Hi:Mid:Lo, and the low 64 bits are Mid and Lo, not Hi and Lo. So the getter mixes in the top 32 bits, and the setter overwrites Hi while leaving Mid untouched. The comment describing the layout has the same mistake: it says Hi lands in the upper half.

The fix is to swap bit32_Hi for bit32_Mid in both temporary structures and correct the comment. The field order stays Lo first, because the comment's little-endian reasoning still holds. I should probably check whether any Hi accessor or full-value conversion relied on the old pairing.

A test should set Lo64 to a value with distinct upper and lower halves. It should then confirm that Mid receives the upper half, that Hi is unchanged, and that getLo64 returns the same value.